Sorting the invoice tree list by a column that has blank cells gives an inconsistent order. The comparison ignores which cell is blank, so two rows can each be placed before the other. Blank cells should group together, and two blanks should count as equal.

Today treeListInvioFE_CustomColumnSort checks whether either node's display text for the sorted column is null or empty. If so, it returns -1 for ascending and 1 for descending, whichever node is the empty one. So compare(A, B) and compare(B, A) give the same sign, and two empty cells never come out equal. That breaks the comparer's contract, and the sort can scatter blank rows or order them differently from run to run.

I keep the early return and the rule that empty values are not compared as text. I compute an empty flag for each node and derive a signed result from them: 0 when both are empty, -1 when only the first is empty, 1 when only the second is. Ascending uses that value and descending negates it, so blanks go first ascending and last descending, the same placement the old constant meant. The two ifs leave e.Result unset for any other SortOrder, as before. A test should check that swapping the nodes flips the sign, that two blanks give 0, and that the result flips with sort direction.